The unsupported V23 API's MakeOptions(int level) still refers to the check-level enum under its old nested location in the Modeler namespace. That enum now lives directly under the OblaLio namespace, so this wrapper no longer compiles. It needs to build again and keep mapping level thresholds to the same check levels.

MakeOptions maps an integer level to a check level. A level of 50 or more gives Full, 30 or more gives Standard, and anything lower gives Quick. It passes the result to OblaLio.InspectOptions.MakeOptions and then wraps the returned object. Every branch names the enum as OblaLio.Modeler.ModelerCheckLevel. Since the enum type has moved up to OblaLio.ModelerCheckLevel, those references probably no longer resolve. I could add a using alias or keep a forwarding type in Modeler. Fully qualifying the new name matches how the rest of the method already qualifies OblaLio.InspectOptions, so I'll rewrite the three references in place and leave the thresholds and the Wrap call untouched.

Other callers of the old nested name elsewhere in the project probably need the same update, and I still need to search for them. A test should call MakeOptions with values at and around the boundaries: 50, 49, 30, 29, and a negative level. It should confirm that each one still yields Full, Standard or Quick exactly as before.